The identifiers in the visualizer controls are hard to read. The "expand all" context-menu item is misspelled as "Expend" in its field and click-handler names. Several locals and parameters have cryptic names such as touAdress, tn1, lu and srgMsg. I want these names to say what they hold, so the tree-building code and its designer wiring are easier to follow and search, with no change in behaviour.

This designer file declares a MenuItem field miExpendAll and creates it in InitializeComponent. It adds it to contextMenu1 ahead of miCollapseAll and hooks its Click event to miExpendAll_Click. That handler lives in the code-behind of a partial class and calls ExpandAll on the tree view. The misspelling is also in the menu's Text "Expend All", but fixing the identifiers is a pure rename. It has to be consistent across the field declaration, the instantiation, the AddRange call, the Index/Text/Click setup and the designer comment. Otherwise the partial class will not compile. The handler must become miExpandAll_Click in the same step. The other visualizer's designer has the identical menu wiring and needs the same treatment. I'll rename the obscure locals while I'm there, since nobody outside references them.

I'd rather edit the designer code carefully by hand than regenerate it. That keeps the rename to exactly these names and avoids unrelated layout churn. Probably nothing else refers to these fields by name, such as resources or serialized settings, but that still needs a look. The test is that the project builds and the context menu still shows its two items in the same order. Clicking the first one should still expand the whole tree, and collapse should be unaffected.